Every pen device driver class implements `GetDeviceInfo(int type)` as a chain of comparisons against the bare numbers 1 through 8. `IsValid` also passes a literal 1 to the native `getDeviceInfo` call. Nothing in the code says what each number means except a few inline comments, and those differ from driver to driver. This driver, the PPL501F one, is one of several affected. I want each info request identified by a shared, meaningful name that every driver uses the same way. Reading or extending a driver should not require guessing which number is which, and the drivers should stay consistent with each other.

In this driver, `IsValid` calls `PPL501F_getDeviceInfo` with the literal 1 and treats a zero result as a valid device. `GetDeviceInfo` branches on `type == 1` through `type == 8`, and each branch picks one of three native calls: the plain `IntPtr` variant, the `PPAXIS` variant or the string variant. In every branch the same `type` value is forwarded to the native layer, so the integer is more than a local switch key. It is the request code the native API expects.

The numbers are the whole problem. The comments next to them do not agree across the driver classes. In this file, 4 is described as "get battery level" and 5 as "get firmware id". Another driver describes 4 as "Get Pressure range" and 5 as "Get Device TYPE". The branch code for a given number matches across the drivers I'm touching, so the disagreement is only in the comments. It still makes the meaning of each code hard to trust.

I'll replace each literal with a named constant: `HW_GET_STATUS`, `HW_GET_AXIS_X`, `HW_GET_AXIS_Y`, `HW_GET_PRESSURE`, `HW_GET_VENDOR`, `HW_GET_PRODUCT`, `HW_GET_DRV_VER` and `HW_CLOSE`. That also covers the literal in `IsValid`. The constants need to be visible to every driver subclass, probably in the shared base class, and that definition is part of the same piece of work. I'd rather not turn the chain into an enum-typed parameter. `GetDeviceInfo(int type)` is an override, and the raw `type` is passed straight to the native entry points, so an `int` signature with named constants changes none of the behaviour. A `switch` would also work, but keeping the if/else chain keeps the change a pure substitution.

The critical edge case is the values themselves. Each constant must equal the literal it replaces, from 1 through 8 in that order. If even one is off, the native call gets a different request code and the wrong branch runs silently. The existing comments are another thing to weigh. In this file they now sit beside names that say something different: "get battery level" next to `HW_GET_PRESSURE`, "get com port" next to `HW_GET_PRODUCT`, "check signal" next to `HW_CLOSE`. I'll leave them for now, but they need a look before anyone reads them as authoritative. The PPE640, PPL500 and PPL398 drivers get the same treatment. Any other drivers, and any callers that pass numeric literals into `GetDeviceInfo`, still need checking.

For tests, the key assertion is the exact value of each constant, 1 through 8. That is what guarantees the forwarded request codes are unchanged. Beyond that, a test calling `GetDeviceInfo` with each named constant should reach the same branch and produce the same result format as the old numeric calls, for example "min,max" for the axis requests. `IsValid` should keep behaving exactly as before.